The common AdminConsole code still carries members that look like dead leftovers. These are a group of IP-address return codes alongside DEF_RET_CODE_1000001, an exception constructor that takes only a message, and two ConvertIPProtocolVer overloads. They clutter the shared API and suggest checks and formats the tool may never produce. Trim the common layer to what is actually used, without changing how the tool behaves.

The constants class defines a family of IP-address return codes. DEF_RET_CODE_1000002 through DEF_RET_CODE_1000800 cover 0.0.0.0, the all-ones broadcast address, a leading zero octet, loopback, class D and class E, the network and broadcast addresses under a given mask, and the broadcast address under the class mask. I believe none of these are referenced, and only DEF_RET_CODE_1000001 (the class network address) is still used. The other common files have the same kind of leftovers. AdminConsoleException has a string-message constructor alongside the parameterless one. The utility class has two ConvertIPProtocolVer overloads: one formats a byte array as "1.23.04", the other packs an int's high and low bytes into "1.23". I plan to delete the unused ones together rather than mark them obsolete, since keeping them implies validations that nothing performs.

Before deleting, I need to search the whole solution, including resource lookups, switch statements and any code that masks these values bitwise, for each constant name and its hex value. I also need to search for every call of the message constructor and of both ConvertIPProtocolVer overloads. Any hit means that member stays. DEF_RET_CODE_1000001 and the 0x2000xxx subnet-mask codes stay as they are. Nothing should behave differently, so the check is that the build succeeds and the existing tests still pass. A test that confirms DEF_RET_CODE_1000001 keeps its value would be a useful guard.